Cloning a decor definition silently loses its rotation and its generalized localized name. The copy comes back with default values for both. Placed copies then face the wrong way and show the wrong generic label. A clone should keep every field of the original decor.

DecorDefinition.Clone does not go through CloneInTo. It builds a new DecorDefinition with an object initializer. It copies Type, PrefabName, ThumbnailName, LocalizedName, Coord and a few other fields. The comment above it even admits that LocalizedGeneralizedName and Rotation are left out. Any caller that clones a decor therefore gets those two back at their defaults. The cause is simply the hand-written field list, not anything deeper.

One option is to switch Clone over to CloneInTo. I haven't checked whether that path covers these decor-specific fields, though, so the smaller fix is to extend the existing initializer. I'll add LocalizedGeneralizedName and Rotation, and trim the comment so it no longer claims they are skipped. Other definition types may have similar hand-rolled clones that are worth a look. A test should build a decor with a non-default Rotation and LocalizedGeneralizedName, clone it, and assert that both values survive.